The route message carries a video frame-rate field. The route and the command-line runner each apply it on their own, so the frame rate can come from the message, from the route, or from the runner's fallback. The videos are always 29.97 fps. The field should go away, and every video should play at 29.97 fps.

Today SetRouteData has a videoFps field. Route.Initialize copies it into VideoFps when it is positive. The runner sets VideoPlayer.frameRate from it and falls back to 29.97 otherwise, and the AR test sets frameRate to 30 by hand. That gives three sources for one fact, and they can disagree. A player at 30 with a route at 29.97 would drift the frame-to-distance mapping. I want to drop the field and set frameRate to 29.97 once, where the scene builds the VideoPlayer. I could instead keep the field and validate it, but that still leaves two places that decide the rate.

The tests have to follow. The AR test no longer sets frameRate or videoFps, so its Frames helper must derive time as videoFrame / 29.97 and still expect controller.VideoFrame to equal the frame. The route test's AverageVideoSpeed values become 14.985 and 44.955 at 29.97 fps. VideoRoute's comment should read 9.99 m/s. I still need to check that VideoFps defaults to 29.97.